The TradeRequest shim class marks every detoured member with a bare number, 20, in its ShimMethodAttribute, and each AllInstances setter and the constructor shim wrap the delegate in an explicit cast to System.Delegate before handing it to SetShimPublicInstance. A reader cannot tell from 20 that it means a public instance member, and the casts add noise. The Trade and TradeManager shims are being moved to the named visibility values, so this file should read the same way. Shim behaviour must stay exactly as it is today.

Every ShimMethodAttribute in this class passes 20 as its second argument. That covers the constructor shim, the per-instance setters for Execute, ExecuteAfter get and set, IsExecuted, Portfolio and Trade, and the matching static setters in AllInstances. The number is only meaningful if you already know it is Instance (4) plus Public (16). The neighbouring Trade and TradeManager shims explained this in comments. This file never did, and its one attribute comment, on the constructor shim, only says the member name must match the name given to SetShimPublicInstance.

I want each attribute here to carry MethodVisibilities.PublicInstance instead of 20. That is the same named value the Trade and TradeManager shims are switching to. Every member shimmed in this class is public: the three-argument constructor, Execute, and the property accessors. So PublicInstance fits every one of them. Unlike Trade and TradeManager, nothing here needs NonPublicInstance. The setters already call SetShimPublicInstance, and the attribute visibility has to agree with that call, so picking the named public value keeps the two in step. I am not touching member names, return types or parameter type arrays. Those decide which overload is matched, and the comments stress they must stay exact.

While I am in these setters I am also dropping the (global::System.Delegate) casts around value. These are in the constructor setter and the six AllInstances setters. Each value is one of the FakesDelegates delegate types, such as Action<TradeRequest> or Func<TradeRequest, DateTime>. A delegate type converts implicitly to System.Delegate, so the cast probably changes nothing at the call site as long as SetShimPublicInstance takes a Delegate there. I should confirm that parameter type before relying on it. If it is Delegate, removing the cast cannot change overload resolution or the delegate that reaches the runtime.

There is one difference from the other files that I need to settle. There the enum is written fully qualified, as global::Microsoft.QualityTools.Testing.Fakes.Shims.MethodVisibilities. Here I intend to write just MethodVisibilities. That only compiles if this file can resolve the name, through a using directive for the Shims namespace or some other import. This file spells everything else with global:: prefixes, so I need to check whether such a using is present. If it is not, I either add one or fall back to the fully qualified form. I also need to confirm that MethodVisibilities.PublicInstance is really the value the Fakes runtime reads as public instance, the value 20 stood for. If the enum's underlying value differed, every shim in the class would silently stop matching.

The main edge case is the constructor shim. Its null instance makes it apply to every construction, and its type array lists Portfolio, Trade and DateTime in order. Its visibility must still describe a public constructor, which PublicInstance does. The per-instance setters that go through Uncurrify are not changing apart from their attributes.

A test should pin down that nothing about matching moved. Inside a ShimsContext, setting AllInstances.Execute should detour Execute on a TradeRequest constructed normally. Setting the constructor shim should run the delegate with the Portfolio, Trade and DateTime arguments. A per-instance IsExecutedGet should change only that object and leave another TradeRequest reporting its real value. The ExecuteAfter getter and setter shims should both still take effect. If any of these stop detouring, the visibility value or the cast removal altered what the runtime matches.